When a player answers a question and quickly moves on to the next one, the previous answer's 5-second auto-close still fires and dismisses the new question panel. Also, the dice does not reappear promptly after a question panel closes. Both should behave correctly.

In this script, answering schedules OnClosePanel through Invoke, probably about 5 seconds out, the same way the sibling question scripts do. Clicking the close button cancels that timer. Opening the next question through OnSafeUnsafeButtonClick or OnSafeUnsafeButtonClick1 does not cancel it, so the stale timer closes the fresh panel partway through. The simplest fix is to call CancelInvoke("OnClosePanel") at the start of both entry points. I'm keeping the timer rather than replacing it with a flag, because the close button already relies on cancelling it.

On close, the panel already invokes OnRollTheDiceAnimation on PlayingScript after 1 second. I'll also invoke OnDiceShow at 0.25 seconds so the dice becomes visible before the roll animation starts. The same two fixes go into RoadSafetyScript, while PracticeQuestion gets only the OnDiceShow call, and SafeUnsafeScript and SignAndSymbolScript get the CancelInvoke fix but not the OnDiceShow call. Tests should check that a panel opened about 2 seconds after answering is still active 3.4 seconds later, and that the auto-close still fires when nothing interrupts it.